The discovery code that sends the whois probe over UDP builds its target address in an awkward way. It names the variable as if it held a string, and it parses the broadcast address from a literal. This makes the search-all path harder to read and easy to get wrong. I want the same discovery behaviour, written more clearly.

Right now the search handler chooses the probe target based on radSearchAll. When that is checked, it parses the literal "255.255.255.255". Otherwise it parses txtIPAddress.Text. The result goes into a variable called strIPAddress, but the value is an IPAddress object, not a string, so the prefix is misleading. That value is then passed to the IPEndPoint on port 19002. Parsing a hard-coded broadcast string every time also hides what is meant. The framework already provides IPAddress.Broadcast, which is the same limited-broadcast address and says so by name. I'll use it and rename the variable to objIPAddress, which matches the obj prefix the surrounding code uses, for example objRemoteIpEndPoint.

Nothing about behaviour should change. The UdpClient still has EnableBroadcast set, the port and the whois payload stay the same, and the specific-IP path still calls IPAddress.Parse on the text box. That means bad input there fails the same way as before. The only other place that needs updating is the IPEndPoint constructor, which must use the new name. A test should pin down that search-all still sends to the broadcast address on 19002, and that an entered address is still used as given.